Circles read from a STEP file's edge loops never reach the revolve pre-values of the current XML file. The GartaTia revolve logic reads those pre-values to find revolved shapes: centre coordinates, radius, relative height, view, average, minimum and maximum heights and radii, and the centre of the biggest circle. Today they stay empty for imported circles, so revolve detection has nothing to work with. Edge-loop circles should be recorded there, repeats included, before the usual circle checks reject them. Other callers of the circle storing routine should not change.

storingValues_CIRCLE first rejects a circle whose radius (circle[3]) is not positive. It then stores the heights through storingHeights to get the view type and returns false when elementRepeated finds the same circle in that view. The sameCirclesCount parameter is accepted, and the summary says the checks do not need it. It defaults to 0. The doc text only calls it the callers' count of circles equal to the one before them; if the readers of the file's edge loops pass 1 or more and every other caller passes 0, I can use it to pick out edge-loop circles without changing any call sites. I should still confirm that against the callers.

What is missing is any write into curFile_XML's revolvePreVals arrays. GartaTia.Main and GartaTia.Revolve probably read them as revolvePreValsCoords[i, 1..3] for centre x, y and radius, revolvePreValsHeight[i], and revolvePreValsFurther[i, 1] for the view name. They also probably read the running sum and count that preCalculations averages, the max/min height, the min/max radius, and revolvePreValsMainCoords[1..2] for the centre of the largest circle. I plan a small private helper that appends one entry in exactly that layout. I'll call it after storingHeights, because the height comes from curItem_Global.relHeight, which storingHeights has just set, and the view type comes from that same call. I'll call it before elementRepeated, so repeated circles are recorded too, since the revolve side counts them. Putting the recording inside the repeat check, or after storebool, would drop them.

The arrays are 1-based. I'll treat the first dimension of revolvePreValsHeight as the capacity and skip once revolvePreValsCount is at or above GetLength(0) - 1, which leaves 349 usable slots. Later circles are quietly not recorded, and I'll say so in the summary. For the first entry (i == 1) the extremes must be set outright rather than compared against whatever defaults the fields hold. Otherwise a zero default could wrongly win the minimum comparisons. The main coordinates follow the largest radius, so they only change when a new maximum is found. Non-positive radii never get here because the early return comes first. That is right, because revolve code divides by or compares radii.

Nothing else needs to change in the callers. The doc comment on storingValues_CIRCLE has to drop "the checks here do not need it" and say what the parameter now does. I'm not touching how the average is computed. I only accumulate the sum and count, and preCalculations probably does the division, which I should check.

A test should import a sample with circular holes through the edge-loop path and check several things: revolvePreValsCount goes up for each circle, repeats included; the coords, height and view name land at the right index; the min and max values and the main coords match the largest circle; and a caller passing 0 leaves the pre-values untouched. The plate.step conversion test, built around holes and arcs bundles, should still pass. That shows the extra recording does not change which circles are stored as objects.